AlertCam currently does nothing: when a guard or other alert source calls it, the camera neither turns toward the threat nor enters Alert mode. The camera should swing smoothly to face the alerting transform. Separately, free-move camera mode should start from wherever the camera currently is.

AlertCam(Transform tr) has an empty body. The enum already has an Alert value, but the per-frame switch only handles Default and FreeMove, so nothing drives the camera in that mode. I'll compute a look rotation from the camera's position toward tr.position, store it in alertDir, and call SwitchMode(CamMode.Alert). In the update switch, the Alert case slerps transform.rotation toward alertDir at Time.deltaTime * 8. That gives a quick, smooth turn rather than a snap. I capture the direction once at the moment of alert instead of tracking the transform each frame. That keeps the shot steady even if the source moves. One edge case: if tr sits exactly at the camera's position, LookRotation gets a zero vector.

FreeMove has a related gap. Nothing seeds FMovePos and FMoveRot when the mode is entered, so I'll copy the current position and rotation whenever oldMode differs from FreeMove. The update loop sets oldMode after the switch, so the check fires exactly on the first frame. A test should check two things: after AlertCam the rotation converges toward the target, and entering FreeMove keeps the camera where it was.